Heading and angle code across the AI and movement scripts converts radians to degrees by multiplying with the bare literal 57.29578f. Readers have to recognize what the number means, and it sits in the same expressions as the named degrees-to-radians conversions. The conversions should read as what they are, using the engine's named value, with no change in the computed angles.

In this brain, the threat-avoidance branch and the wall-steering code each take Mathf.Atan2 of an XZ vector and multiply by 57.29578f to get degrees. They then feed Mathf.DeltaAngle and build a sidestep or steer heading, which goes back to radians through Math.PI / 180. The same literal shows up in BodyModule's angleOfForward, SimpleHomingBrain, ReaperBrain, ObjectChainController and CYCollisionInfo. Nothing is broken. The problem is readability and consistency: SimpleHomingBrain already uses Mathf.Deg2Rad for the reverse direction, yet every forward conversion is a magic number. Unity's Mathf.Rad2Deg is that same constant rounded to float, so I swap the literal for it everywhere and leave results bit-for-bit unchanged.

I could also tidy the reverse conversions here, the double-precision Math.PI / 180.0 in sidestepRadians and the float (float)Math.PI / 180f in steerRadians, but that could shift float rounding slightly, so I keep this to the forward direction only. Other files change too, and I should search for any remaining 57.29578f. A test only needs to pin down that known vectors still give the same angles, for example forward (0,0,1) gives 90 and a threat at 0 with forward at 30 gives a sidestep heading of 90.